Services register and send custom network messages using bare numbers like 203, 201 or 500. That makes the message types hard to read and easy to get wrong or out of sync between services. Each custom message id should be referred to by a shared, named definition instead.

In this service, Start registers OnUnLockRegionHandler on custom message 203 and Stop unregisters it, with the literal written out twice. Other services do the same with 201, 216, 225, 310, 401, 421 and 500 on the receive side, and with 119, 124, 327 and 600 on the send side. Several of them share a channel: two services both listen on 201 for map data. Nothing ties these numbers to a meaning except comments. I want server-to-client ids named in one place and client-to-server ids in another, so each direction reads clearly. Here, 203 becomes the area-unlock server message.

The rename must not change any value. Each named id has to equal the literal it replaces, or a handler would silently stop firing. Register and unregister must keep using the same id and handler so Stop still removes exactly what Start added. The remaining services that use raw ids probably need the same pass. A check should confirm each constant's numeric value matches the old literal.